The range slider's handles show the wrong positions. Resizing the control snaps both handles back to the two ends of the track, and setting the max value in code does not move them either. The handles should always reflect the current min and max values at the current size.

Today OnResize puts slidersPos[0] at x 5 and slidersPos[1] at Width - 5, which are the track ends the constructor also uses. A resize therefore throws away the selected range visually, though the stored values are probably unchanged. OnResize also never calls base.OnResize, so the usual resize handling and the Resize event are skipped. The max value setter is a second source of drift. It raises MaxValueChanged and invalidates, but the handle X positions stay where they were, so the repaint draws handles that no longer match the value.

I'll place the handles in OnResize with CalculateSlidersMinPos and CalculateSlidersMaxPos, keeping Y at Height / 2, and then call base.OnResize. In the setter I'll update only the X of both handles before Invalidate and leave Y alone. I'm not sure the setter can move the min value too. If it can't, recomputing only the max handle would likely be enough, but recomputing both is cheap and keeps them consistent. I still need to check whether the min value setter has the same gap. A test should resize the control with a non-default range and check that the handles sit where the helpers compute. It should also set the max value and check that both handle X positions follow.